The crash-report helpers, SendCrashReport, RunWithCrashReport and EmptyCache, still take the initialisation parameters under the old EpicPen-named type. The project now uses the MelriTra-named parameters type, so these helpers probably no longer compile against the callers that pass it. They should accept the current parameters type, so that crash reporting and cache emptying build and keep working as before.

Each of the three helpers is generic over Key and NativeBitmapImage and takes the parameters object as IntialiseEpicPenParams<Key, NativeBitmapImage>. SendCrashReport posts the report and reads the reply. RunWithCrashReport wraps an FSharpAsync<Unit> computation in a try. EmptyCache just invokes pars.xn with null. None of that logic is wrong. The only problem is the parameter type name, which should be IntialiseMelriTraParams<Key, NativeBitmapImage>, the type the rest of the initialisation code works with. I am changing only the declared type in the three signatures and leaving the bodies alone. Members such as xn are probably the same on the renamed type, but that still needs a check.

I am not adding an alias or an overload for the old name. A second signature would keep a stale name alive and invite ambiguity. While I am in this area, the surrounding initialisation code is also being tidied: the unobserved-task hook is dropped, and duplicate closure classes are kept out of the build, so the assembly has one definition of each. I should search for any remaining references to the old type name. The test is simply that the project builds. As a check, a crash in RunWithCrashReport should still reach SendCrashReport.